In ShowBoModifyLettersSaveBox, the ParametersIntRejectionLet object that collects the letter list, the parameter object and the output stream for the background worker is held in a variable called obj. The name says nothing about what it holds, which makes the method harder to read and the hand-off to the worker easy to misread. The local should have a name that describes its role. This is a readability cleanup only: the letter output and the worker's behaviour must not change.

Today the method builds a ParametersIntRejectionLet named obj. It sets the report name, starting from "Modified" and switching it based on vReportoption. It then fills obj with the cast letter list, the incoming parameter object and the stream. After wiring up the backgroundworker event handlers, it passes obj to RunWorkerAsync. The generic name tells a reader nothing about the object's role as the argument bundle for LetterWorker_DoWork.

I am renaming the local to parameters, which matches its type and its purpose. The variable is local to this method, so every use is in this one body: the declaration, the three property assignments and the RunWorkerAsync call. Nothing outside depends on the name. LetterWorker_DoWork receives the object through the event arguments, not by name, so it should need no change, though I'll probably check whether it uses a similarly vague name.

I am deliberately leaving everything else alone to keep this purely a rename. That includes the hard cast on vResult, which the existing comment says throws InvalidCastException, the redundant ternary on REPORTOUTPUTTYPE, and the unclear field c5d366a32960eabaa3bb9190fbe37b3d2. No behaviour changes, so no new test is needed. A successful build is the main check, and any existing test that runs the method and checks the stream output should still pass.